When the serialized display settings lack a Font element for one of the four categories (Translation, Term, Termbase, Field), the colour correctly falls back to the value already held. The font, though, is looked up through a name-based switch that quietly treats any unrecognised name as Field. That hidden mapping is fragile and easy to get wrong when categories are added or renamed. The font fallback should come straight from the same property the caller is assigning, just as the colour does, so each category keeps its own current font.

Right now the deserialization routine reads XML with `_serial.LoadXml` and then fills each colour/font pair through `DeserializeColorAndFont(name, fallbackColor)`. If `SelectSingleNode` finds no matching `//Font[@name=...]` element, the method returns the passed-in colour. It then calls `CurrentFont(name)` to recover the font. That helper switches on the string and maps "Translation", "Term" and "Termbase" to their properties. Everything else, typos and any future category included, drops to `FieldFont` through the default branch. So colour and font take their fallbacks two different ways: one is explicit and the other goes through a string lookup the compiler can't check.

The cleaner fix is to make the font fallback explicit in the same way the colour already is. The method gets a `Font fallbackFont` parameter, and each call site passes the matching property: `TranslationFont`, `TermFont`, `TermbaseFont`, `FieldFont`. With that in place `CurrentFont` has no callers and can go. I could instead harden the switch, say by throwing in the default branch, but that keeps the name-to-property link in a second place. Passing the value removes that link completely. The comment about a missing element should also say that both colour and font are kept. Since the method is private and all four callers sit together, nothing outside this file should need to change, though a quick search for other callers is still worth doing.

Behaviour when the element is present doesn't change: the colour comes from the `colour` attribute and the font from `DeserializeFont(node)`. A test should load XML that leaves out one category, for example Termbase. It should check that `TermbaseColor` and `TermbaseFont` keep their earlier values while the categories that are present get updated. The test should also cover the Field case so every category's fallback is checked.